The life-restore code in LifeManager is hard to read because several names say something other than what they hold. One local is called "least" time when it is the time left. Another is called a restore count when it holds elapsed seconds. A third uses a life-related name for what is just the current time. The private update method also has a misspelled name. I want these names to describe their values, so the restore logic can be reviewed and changed with confidence. The behaviour must stay exactly the same.

LifeManager works out how long until lives are full. It multiplies the missing lives by BALLANCE.LIFE_RESTORE_TIME, subtracts the elapsed time, and clamps the result at zero. A method called from Update and from a second routine adds whole lives once enough seconds have passed. getLifeTimeSpan subtracts the stored spend time, read with DateTime.FromFileTimeUtc, from DateTime.UtcNow. getLifeSeconds returns that span's TotalSeconds, or 0 when the span is not positive. The logic is fine, but the names mislead. leastTimeSec holds a remaining time. restoreCount holds seconds, not a count, which is exactly the misreading someone would make next to the FloorToInt division that really does produce a count. lifeTime holds "now". TicLife is a misspelling of Tick.

I'm only renaming, not restructuring. The value is in making the code say what it does, and changing the clamping or the negative-span handling at the same time would mix a behaviour change into a readability cleanup. The names I pick are leftTimeSec, seconds, now and TickLife. The name seconds already appears in TickLife for the same quantity, so using it in getLifeSeconds keeps the file consistent. TickLife is private, so both its call sites in this class need updating, but nothing outside the class can reference it. The same kind of tidy-up of misspelled or misleading locals seems to be going on in other classes too.

Since behaviour must not change, a test should pin down the existing outputs. A future spend time gives 0 seconds. The example in the comment, 2 missing lives at 300 s each with 250 s elapsed, gives 350 s. At full life the result is 0. Lives are added in whole steps of LIFE_RESTORE_TIME. The main risk is a missed call site, and the compiler will catch that.